The iTween setup code in the coin brick unlock animation is hard to read. Each step builds one or two parameter tables with generic names like ht and ht2, and the names do not match across methods: in one method ht2 is the only table, and elsewhere the same name means a scale tween or a zero-distance wait. The goal table code uses yet another name. I want the table names to say what each tween does, and to follow one consistent rule. The animation must look and time exactly the same as before.

The unlock sequence in LegoCoinBrickController is a chain of iTween calls. Each one takes a Hashtable that is filled key by key. The first step fades the camera with CameraFadeTo and then punches the brick's scale. MoveBrickToCenter moves the brick toward the centre while scaling it up. The next step swaps to the open brick sprite, scales it, and then runs a MoveBy with an amount of Vector3.zero for 1.3 seconds. That MoveBy moves nothing; it only fires its oncomplete, so it serves as a wait. BounchBrickFadeOut scales the brick up and hands off to ShowNewVehicleElement, which scales the vehicle sprite and waits again with another zero MoveBy before HideVehicleElement.

The trouble is only in the naming. The tables are called ht and ht2 with no pattern behind them. In the opening method ht is the fade and ht2 is the punch. In the open-brick method ht2 is the scale and ht is the wait. In ShowNewVehicleElement it is the other way round. BounchBrickFadeOut has a single table and still calls it ht2. A reader who sees a zero-amount MoveBy on something named ht or ht2 cannot tell that it is a delay. GoalController has the same habit, with a single table named t.

My rule is simple. If a method builds exactly one table, it is called ht. If a method builds more than one, each gets a name for its role: htFade for the camera fade, htPunch for the punch scale, htMove and htScale for the move-to-centre pair, and htDelay for the zero-amount MoveBy calls. So BounchBrickFadeOut goes from ht2 to plain ht, and in GoalController t becomes ht. I thought about pulling the repeated table building into a helper, or using iTween.Hash. Either would change the structure and make the review harder to check as behaviour-neutral. Plain renames keep the review trivial. Every name is a method local, so reusing htScale or htDelay in several methods causes no clash.

The main thing to guard is the string parts. The keys ("amount", "time", "ignoretimescale", "islocal", "easetype", "position", "scale", "oncomplete") and the oncomplete targets MoveBrickToCenter, DelayBounchBrick, BounchBrickFadeOut, ShowNewVehicleElement and HideVehicleElement must stay exactly as they are. The existing comment warns that renaming a step breaks the chain, because iTween finds these methods by name at runtime and the compiler cannot catch a mismatch. So I rename only local variables and leave every literal and method name alone. Every table in LegoCoinBrickController also sets ignoretimescale to true, and that must stay. The sequence runs with Time.timeScale at 0 until CleanUpAndResumeGame, so losing that flag would freeze the animation.

Nothing else in the project needs to change, since locals are not visible outside their methods. I still need to search for any other handler that copies the ht/ht2 pattern. If one exists, it probably deserves the same treatment in a later change, but I would not widen this one.

For checking, the compiler covers most of it. A missed rename fails to build, and leftover use of an old name in the same method would too. What a test or manual run should confirm is that the full unlock plays in the same order and with the same timing. The camera fades, the brick punches and moves to centre, the brick opens, there is a pause, the vehicle element appears, and the game resumes afterwards. In GoalController, the present should still slide to its on-screen position with the easeOutExpo curve.